When a dialog is closed, or a queued dialog request is dropped, a different dialog or request with the same priority sometimes gets removed instead of the intended one. The wrong dialog stays open or queued. Closing a dialog should remove exactly that entry and leave its equal-priority siblings in place.

Today the request path finds the first request matching `dialogName` and hands it to `m_dialogRequests.Remove`. `PopDialogStack` simply returns `m_dialogStack.Remove(dialog)`. Both containers appear to be ordered by priority, and their `Remove` probably matches entries by comparing priority rather than identity. If so, any entry with the same priority counts as a match, and the first one found is dropped, which is not necessarily the one I asked for. I don't want to change the containers' comparison semantics, because other code probably relies on their ordering.

Instead I will gather every entry sharing the target's priority into a plain `List`. Its `Remove` uses ordinary equality, so it can pick out the exact target. Then I remove all of those entries from the container and put the survivors back with `AddMany`. In `PopDialogStack`, if the dialog isn't in the gathered list, I return false before touching the stack, which keeps the old "not found" result. I still need to check whether `AddMany` keeps the original relative order of the re-added equal-priority entries. A test should open two dialogs of equal priority, close the second, and assert that the first is still present.